The CP210x prompt, which asks whether to use UART or SPI (Atmel) programming when talking to the programmer fails, depends on a Windows Forms dialog result. The message service is becoming UI-neutral so the actions work the same in window and console mode, and this caller must follow.

Right now, when an exception occurs while talking to the programmer, the code takes it to mean a Silicon Labs CP210x port was selected. It asks, through ControllerManager.ShowMessage with YesNo buttons, whether to continue with UART or with SPI (Atmel) programming. It then compares the result against DialogResult.Yes. ControllerManager now offers a console mode next to the window. Its ShowMessage is moving to a plain bool that means "the user answered yes", probably so that a console answer or a default can be returned without a Forms dialog. This call site no longer fits that contract.

I keep the message text, buttons and icon as they are and only take the result as a bool. The Yes branch still opens the UART path and checks ZW050xForm. Other callers of ShowMessage that still compare against DialogResult need a look as well. A test should pin down that a yes answer takes the UART branch and a no answer takes the SPI branch.